The two helpers for fetching new messages, one for a full UID set and one for an already-narrowed set, pass options that no longer fit what they are meant to do. A full fetch should be narrowable by searches and use legacy hybrid mode and the size search. A fetch of known UIDs should run no search on them. Sync must fetch exactly the right messages.

Right now FetchNewMessagesAsync for a full set calls the main overload with quickResync off and useUidNext on. FetchNewNarrowedMessagesAsync turns quickResync on and useUidNext off. Both set isFlagsSyncFetch to false and noProgress to true. The comments describe the split as UIDNEXT versus quick resync, but that is not the real difference between the callers. What matters is whether the UID set may still be narrowed by a search. A narrowed set already holds known UIDs, such as missed messages sliced from a minimum UID, so a search on it is wasted work.

So I am mapping both wrappers onto the option set the main overload probably takes now: narrowed, chunk, allowLegacyHybridMode and allowHybridRawSearch. The full fetch passes narrowed false and allows the hybrid raw (size) search. The narrowed fetch passes narrowed true and does not allow the raw search. Both keep chunk off and legacy hybrid mode on. I still need to check that the overload's parameter names and order match, and that any other callers of the old flags are updated.

Tests should pin down three things. A full fetch may issue the narrowing and size searches. A narrowed fetch issues no search. Both still allow legacy hybrid mode.